The invoice digest comparison gives wrong results in several cases. A single matching receivable is marked as found even when its voucher type does not fit the invoice operation (create, modify, storno). Cash rows with no net amount stop the comparison instead of counting as zero. When finalized found rows are hidden, some rows are skipped. A failed or empty invoice data query can still be reported as successful. The digest should flag type mismatches for receivables as it does for cash, treat a missing amount as 0, and report failed queries correctly.

Today, when exactly one receivable matches an invoice digest, the code checks only currency and amounts. The comment on that branch says so, and says the operation type check applies only to the cash branch. That means a storno invoice can line up with a plain receivable voucher and still end up in the Found state. I want the receivable case to set FinanceInvoiceDigestState.Value.Operation when the voucher type does not fit the operation. Create expects VoucherTypeId 0, Modify expects 2 and Storno expects 1. I'm placing this check before the existing Found test, so the amount comparison only runs when the type fits. The cash branch probably uses the same mapping, and I'll confirm that so the two branches agree. I'm adding the switch inline rather than pulling out a shared helper, because the cash and receivable rows are different typed rows and the switch is short.

In the cash branch, Developer.RoundEquals reads financeCashRow.NetAmount directly. The digest side already defaults a missing amount to 0 through GetValueOrDefault. On a typed dataset row, reading a null column probably throws, so a cash row with no net amount breaks the comparison. Checking IsNetAmountNull and using 0.0M in that case makes both sides follow the rule the comment already states.

The filter loop that hides finalized Found rows calls DeleteRow and then takes the next handle from FocusedRowHandle. The intent is to stay on the same visible index, because the rows below move up by one. Focus is not guaranteed to land on that row, for example when the deleted row was not the focused one. When that happens, rows get skipped or visited twice. Asking digestMainView.GetVisibleRowHandle(visibleRowIndex) gives the row that now sits at that index. Once the last row is deleted, the handle it returns should be invalid, and the loop condition needs to stop cleanly on that. I still need to check that.

There are two places where gotData can stay true when nothing usable came back. One is the catch block, where only the message is set. The other is the loop that breaks when InvoiceData is null. I'm setting gotData to false in both so callers don't treat an error or a missing query result as a success. The finally block after the catch may read gotData, so I'll check what it does with the value.

Tests should cover a single receivable with a mismatched VoucherTypeId for each of the three operations, and confirm each gives the Operation state. They should also cover a cash row with a null NetAmount against a digest amount of 0 and against a non-zero amount. Another test should hide several finalized Found rows in a row, including the last row, and check that none are skipped. Finally, an exception or a null InvoiceData should leave gotData false.